The import wizard shows the wrong titles on two of its steps. The standard-selection step shows the item-selection title, and the language-selection step shows the standard-selection title, so users see headings that do not match the page or its subtitle. Separately, cancelling the wizard right after it opens can tear down the local QC database while it is still being loaded in the background. This risks errors or a crash on close. Both should behave correctly.

In the method that assigns step texts, steps 4 and 5 look up their titles with the wrong message keys. Step 4 uses `TipoMensagens.Steps.SelectItems` for its Title but `SelectStandard` for its Subtitle. Step 5 uses `SelectStandard` for its Title but `SelectLanguage` for its Subtitle. So each title is offset by one from its subtitle. The other steps pair the same key for Title and Subtitle, so I make steps 4 and 5 follow that: `SelectStandard` for step 4 and `SelectLanguage` for step 5. A test, or a quick manual pass, should confirm that every step's title and subtitle come from the same `Steps` value.

The cleanup path disposes `_databaseQC` whenever it is non-null. The local database load runs on `_tLoadBancoLocal`, which the constructor starts. If the user cancels early, `dispose()` can run while that thread is still using the database. I join the thread before disposing so the load finishes first. I prefer that to interrupting or aborting the thread, which would leave the database half-initialised. The cost is that cancel may block briefly until loading completes. Two things still need a look. I should check that `_tLoadBancoLocal` is always started when `_databaseQC` is non-null, since joining an unstarted thread throws. I should also check that the loading thread never waits on the UI thread, or the join could deadlock. A test should cancel immediately after construction and assert that no exception occurs and that dispose runs only after the load ends.